Spawning code across the project, including the pooled weapon flashes, bullets and rockets built at startup, wraps every Instantiate result in an explicit cast, mixing `(GameObject)` casts with `as GameObject`. These casts add noise and obscure intent. The code should rely on the typed return of Instantiate instead, with pooling behavior unchanged.

The pool setup creates 9 weapon flashes, 40 bullets and 9 rockets. Each one is parented under container, deactivated and stored. Every instance is written as `(GameObject)Instantiate(prefab)`, and the bullet and rocket pools then call GetComponent<NormalProjectile>() on the result. The generic Instantiate<T> overload returns the same type as its argument. So if weaponFlashPrefab, bulletPrefab and rocketPrefab are typed as GameObject, which the current casts to GameObject probably mean, the cast does nothing and can go. That leaves less clutter and avoids a wrong `as` silently yielding null.

Other spawn sites change the same way. I have to check each prefab field's declared type, because dropping the cast only works where the field already has the type the caller needs. In the traffic code, the result of Instantiate(carPrefab) is cast to CarType before GetComponent<CarType>(), so the field's type needs a look there. If it's a component, Instantiate returns that component type and GetComponent still resolves. A test should confirm each pool still fills to its count with inactive, parented objects.